In the fade-and-tween room transition, the second wait and the fade-in always run for the fade-out duration. Their own configured times are ignored, so designers can't shorten or lengthen those phases. Each phase should honour its own setting.

Right now the Wait2 branch of FadeAndTweenRoomTransition's update compares elapsed real time against fadeOutTime. A comment there even admits that Wait2, fade-in and fade-out all time against it. The FadeIn branch does the same before it unpauses the game. So changing wait2Time or fadeinTime has no effect on when the state machine moves on. A quick fix would be to keep the single shared duration and drop the other fields. But those fields already exist as separate knobs, so each branch should simply compare against its own field: wait2Time for Wait2 and fadeinTime for FadeIn. The stale comment goes too.

A wait2Time of zero should still work. The check is a strict greater-than against elapsed time, so the state should probably advance on the next frame. A test should use the default transition with wait2Time set to zero and a short fadeinTime. It should run just past the sum of the phase durations and assert that the game is unpaused and the transition is back to Idle. With the old timing it would still be in the second wait at that point.